Tapping share, or the prompt to share after beating a friend's stage, does nothing today. The success callback never fires, so any flow waiting on a completed share stalls. Sharing should report success and record what it would have shared, so these flows can finish and be tested.

Right now both ShareExceedFriend and ShowShareView have empty bodies. They ignore their text or stage id and never call the cbShareSuccess they receive. Any caller that grants a reward or closes a dialog on a successful share just waits forever. No share service runs in this environment. The closest models are the Weibo and WeChat wrappers, which answer sign-in by taking their editor path. I'll do the same here: one private helper logs "share: " plus the content and then calls the stored callback. I'd rather not wire anything to a real service.

Both entry points store the callback in _cbShareSuccess, which is probably an existing field. They then pass the helper a description, which is "stage " plus the id for the friend case. A null callback has to be skipped, because the parameter defaults to null. Since PlayStage is moving into GameTestBase, share-triggering flows can probably be tested from other fixtures. A test should check that the callback fires exactly once, and that a null callback doesn't throw.